When the world-map camera is dragged against the edge of its allowed movement area, the camera position and its look-at target are each stopped at the bound on their own. Near an edge, one stops while the other keeps moving, so the distance and angle between them shrink and the view visibly tilts or zooms. Panning into a boundary should simply stop the camera. The view angle and distance should stay exactly as they were, so the map looks the same no matter where the player scrolls.

In NQuestWorldFrame, after adding movValue to mainCamera.CamPos and CamTarPos, the code checks m_CamMoveMin and m_CamMoveMax on x and z, skipping any bound whose component is 0.0f. For each bound it clamps curPos and curTarPos separately. Because the camera usually sits on one side of its target, one of the two often crosses a bound while the other is still inside. Only the one that crosses gets pinned, so the offset curTarPos − curPos changes. That offset sets the viewing direction and distance, so near edges the camera changes its view angle instead of just stopping.

The fix is to treat position and target as one rigid pair. When one of them crosses a bound, I push both back by the same amount. Clamping movValue up front would give the same result, but the checks run per point and per bound, so shifting the partner inline keeps the structure as it is. Each branch moves one point onto the bound and adds the same correction to the other.

There is an edge case. If the pair's spread on an axis is wider than the area between min and max, it cannot fit. A later check may then push the first point back past the bound it was just moved onto. The offset still stays the same in every case. I'll also update the comment so it no longer describes the old independent clamping.

A test should start with the target offset from the position along x and z, pan past each enabled bound, and check that curTarPos − curPos is unchanged. It should also check that the point crossing the bound ends up exactly on it, and that a bound set to 0 is ignored.